The partial class Module1 does not build cleanly because its files disagree on names. Paragraph border drawing passes BorderSide values spelled SIDE_TOP, SIDE_LEFT, SIDE_RIGHT and SIDE_BOTTOM, while other callers use differently spelled sides. The check after paragraph processing calls IsEngineProcessEvent, but elsewhere the same engine-dispatch check appears under yet another name. Every caller should use the same enum members and the same dispatch-check routine, so the module compiles and border drawing behaves the same everywhere.

Right now the paragraph border routine in this file checks each of the four borders in docxPrgPr.prgBorders. For each one where haveBorder is nonzero it calls Module1.DrawBorderLine with coordinates built from num2 to num5 and a side value: BorderSide.SIDE_TOP, SIDE_LEFT, SIDE_RIGHT or SIDE_BOTTOM. It returns -100 at once if the draw reports -100. Further down, after a paragraph's content is handled, it calls IsEngineProcessEvent(docxInfo.pDispatchExtra) and returns early if the result is not 1. The page-border code already passes BorderSide.Top, Left, Right and Bottom. The div-border code uses TOP_BORDER-style members and calls the draw routine as ada. The table-cell code reads the dispatch value through GetDispatchValue. Three spellings of one enum and several names for one dispatch check cannot all resolve against a single BorderSide and a single Module1.

I am settling on the spelling that the page-border code already uses, BorderSide.Top/Left/Right/Bottom, and on DrawBorderLine as the draw routine. For the dispatch check I use qv, which the table-cell file is also moving to. In this file the change is only a rename. The coordinate pairs stay the same: top and bottom are horizontal at num4 and num5, left and right are vertical at num2 and num3. The -100 early return stays, and so does the ret != 1 test. I am not adding compatibility aliases in the enum. Keeping two spellings would let the files drift apart again.

The enum definition still needs a look to confirm that it holds exactly the four short names. The other callers of IsEngineProcessEvent and GetDispatchValue also need to move, so that none of the old names is left. A useful check is to build the whole Module1 partial class, then render a paragraph with all four borders and confirm that each side is drawn in the right place. A test should also cover that an engine cancel, meaning any dispatch result other than 1, still stops paragraph processing.